Sounds played through AudioManager with a pitch other than 1 are destroyed at the wrong time. Low-pitched sounds get cut off before they finish, and high-pitched ones leave their object around after playback ends. Each temporary audio object should live exactly as long as its sound actually plays.

Both play helpers in AudioManager create a GameObject with an AudioSource, set its volume and pitch, call Play, and then schedule GameObject.Destroy after clip.length seconds. Pitch changes how fast the clip plays, so the real playback time is the clip length divided by the pitch. With pitch below 1 the object is destroyed while the sound is still going, which truncates it. With pitch above 1 the object outlives the sound. The existing comment in the first helper misstates this, so I'll replace it with a short correct note.

The fix is to divide clip.length by pitch in both places, keeping the existing Destroy approach rather than adding a per-frame check on isPlaying. I need to see whether any caller passes a pitch of zero or a negative pitch, because the division breaks for both. A test should play a known clip at pitches such as 0.5 and 2 and check that the object is destroyed at length/pitch.